The area table written into the DXF export, with the LEFT and RIGHT headers and the Cut: and EMB: rows, is hard to follow in the code. The local names `len`, `lendec` and `extLn1` say nothing about their role in placing the table, and the comment explaining the column offset refers to the unclear `len`. I want the names and that comment to describe what each value is: the widest formatted area, the right column's offset, and the table's origin. The next person adjusting the layout should not have to work this out again. The exported drawing must stay exactly the same.

This block writes a small table of areas under the section drawing. It takes the four areas `areaR`, `emb_areaR`, `areaL` and `emb_areaL`, sorts a copy, reverses it and formats the largest with "#00.000". It uses the character count of that string to size the layout. The count goes into `lendec`. `len` is `lendec * 2 * quater` and is the horizontal offset where the RIGHT header and right-hand values go. `leftColumn` is `5 * quater` and places the LEFT header and left-hand values. The origin is `lineEndn`, set half a row below the four-row table (`lineEnd[1] - 4.5 * ratio`), and it is also referred to as `extLn1`. Every text entity is then placed at `extLn1` minus `dy`, plus a column offset for everything except the Cut: and EMB: labels.

The problem is only the naming. `len` reads like a string length, yet it is a position. `lendec` is the actual length, and the name does not make that clear. `extLn1` suggests an extension line, not the corner the whole table hangs from. The explanatory comment already describes "the RIGHT column starts at that offset" but names the variable `len`, so it reads worse than it should. I will rename `lendec` to `widestValue`, `len` to `rightColumn` and `extLn1` to `tableOrigin`, and update the comment's example to say `rightColumn`. That way the comment, the `leftColumn` name and the new names read as one layout description.

I considered deeper clean-ups the code invites. One is folding the repeated pattern of creating a `DXFTextClass`, setting `ACIColorIndex` and `LayerName`, then calling `AddEntity`, into a helper. Another is renaming `lineEndn` too, or stopping the reuse of `lineEnd` as scratch space. Each of those widens the change and risks altering behaviour in a method that does a lot. A pure rename is easy to check by eye. `tableOrigin` stays an alias of the same array as `lineEndn`, not a copy, exactly as `extLn1` is now, so nothing about mutation changes. The existing comment about `lineEnd` no longer holding the datum point stays true.

I need to check for collisions. C# does not let a local in a nested block share a name with one in an enclosing scope, and the reverse also fails. So I must confirm that `widestValue`, `rightColumn` and `tableOrigin` are not already declared elsewhere in this method, including in sibling blocks that would clash through the shared outer scope. The compiler will flag any clash, but I would rather pick names that are plainly unused.

I also have to rename every use, not only the ones near the headers. The block goes on past the EMB: row's right-hand value, so I should scan to the end of the block for any remaining `extLn1`, `len` or `lendec`. Any leftover use would fail to compile, which helps here. I should also make sure no other `len` elsewhere in the method is caught by a careless search-and-replace.

Since nothing numeric changes, the right test is a comparison of output. Export the same section before and after and check that the DXF is identical. In particular, the LEFT and RIGHT headers, the Cut: and EMB: labels and the four formatted areas should land at the same coordinates, with the same colour index and layer. A case where the largest area has more integer digits than the format's minimum is worth including, because it changes `widestValue` and so moves the right column. That confirms the computed offset still works after the rename.